The video-advert quests can never be completed. Pressing one only logs that no video advert is ready, even when the game's ads module has one loaded. When an advert is ready, it should be shown and the quest won. Once shown, the next advert should be loading.

Today ShowVideoAds ignores the ads module entirely. It logs "No video advert ready for" plus the quest and returns, so QuestWin is never raised for these quests. The base AdsProvider can start the network, preload and show, but it cannot report whether an advert is ready. The AdMob wrapper's show silently does nothing when none is loaded and requests no replacement. So I give AdsProvider an IsFullscreenReady check, implemented in AdMobWrapper through AdMobAndroid.isInterstitalReady(), and a Start that runs InitProvider and PreloadFullscreen. The wrapper can then get the provider through Vellatix.AppModules.GetInstance<AdsProvider>().

If there is no provider, or nothing is ready, the existing log line stays and the quest is not won. Otherwise the wrapper shows the advert, preloads the next, and invokes QuestInfo.EventType.QuestWin with the quest. Winning on ShowFullscreen rather than on a completion callback is coarse, but the module exposes no callback.

A test should cover two cases. With the real AdMob module, starting MessageInABottle logs the interstitial request and the not-ready message and leaves the quest incomplete. With a provider stub that is always ready, the quest shows exactly one advert and completes.